When a lobby refuses a connection, for instance because a player with the same name in any case is already there, the connect panel should stay up, say why, and keep no half-made lobby. An address that does not parse should be reported as such and not attempted. This behaviour needs a test so it cannot silently regress.

This is a test-only change to the network play tests, so I am pinning down what the connect panel should already do. I start a real lobby process and join it as "Ann". A second app named "ANN" then uses the connect screen. I first give it "127.0.0.1:port", whose port part is not a number, and expect the status "That is not an address." with twin.Lobby still null. Then I give it the real port. I wait with Until until twin.Lobby is null again and expect the status to equal PellaDex.Net.NetText.NameTaken. Comparing against that constant keeps the test free of the exact wording, and the app should still be in ScreenMode.LobbyConnect.

The differing case of the two names is deliberate, so the test also covers case-insensitive name matching in the lobby. If the refusal path or the parse check does not behave this way, the application code will need a look. I still have to confirm that NetText.NameTaken is reachable from the test project. Cleanup goes through Close in a finally, and the lobby is disposed with a using.